Several local variables in the rule evaluator have names that do not match what they hold. The low-effect cleanup check stores a "below half a percent of total memory" test in a variable named for 200. The sample-coverage check keeps the full window length in a variable named as if it were the maximum allowed gap. Readers misread these thresholds, which makes the rule logic harder to review and easier to break. The variables should be renamed to say what they actually mean, with no change in behaviour.

In RuleEvaluator, the low-effect rule checks whether each of the last three cleanups freed less than 0.5% of the newest sample's total memory. It does this by testing FreedBytes * 200 < TotalBytes, so 200 is only the multiplier. The result is stored in allBelow200, which suggests a 200-byte or 200-MiB limit. In the coverage check, maxGapTicks holds window.Ticks, the whole window. Each gap is multiplied by 5 and compared against it, which means the real maximum gap is one fifth of that value. The comment above it says so, but the name contradicts it. Both names invite someone to "fix" the comparison into a real bug.

I'll rename them to allBelowHalfPercent and windowTicks. I considered changing maxGapTicks to hold window.Ticks / 5 and comparing gaps directly. That would make the name honest, but integer division could truncate and shift the boundary. The multiply-by-5 form with Int128 avoids both overflow and rounding, so I keep the arithmetic as it is and change only the names. Every use of each variable moves with its rename: the if condition using allBelow200, and the three gap comparisons covering window start to first sample, consecutive samples, and last sample to now.

Behaviour must be identical, so existing tests should pass unchanged. If coverage is thin, tests worth pinning are the 0.5% boundary (freed bytes exactly at TotalBytes/200 must not count as below) and a gap of exactly one fifth of the window, which is still allowed while anything longer fails. The companion renames in other files follow the same idea and also leave behaviour alone.